When a float slider adapter is set to update the slider without notifying listeners, the slider moves but its label keeps the old number. For example, after 2.345 the label reads "2.3 of 200000"; pushing 7 silently still leaves "2.3 of 200000". The int adapter already updates its label in this mode. The float adapters, both the plain and the smooth one, should do the same. The text must match the slider, while the slider's own listeners still stay silent.

In FloatToSliderValueAdapter, when _setValueWithoutNotify is true, OnValueChanged calls _slider.SetValueWithoutNotify(value) and returns at once. The comment says the text update is skipped entirely. The smooth float adapter in the same namespace takes the same early return. So "without notify" has come to mean both "don't fire the slider's onValueChanged" and "don't refresh the label". Only the first is wanted. The existing test even records the stale label ("2.3 of 200000" after pushing 7), which hides the bug.

The smallest fix keeps the early return so the notify path stays untouched. Inside that branch, when _text isn't null, I call SetText(value, _roundDigits). That reuses the same formatting, _format and _roundDigits, that the normal path uses. I don't want to drop the early return and fall through, because the normal path probably does more than set text and could raise events I'm avoiding. The null check matters because _text is optional. I'll make the same edit in both float adapters and reword the comment.

The tests should pin down several things. The plain float adapter in silent mode now shows "7 of 200000" and leaves the slider at 7. FloatToSliderValueSmoothAdapter, built with the same field set (so I'll pull the field tuples into a shared array), shows "8 of 200000" and leaves the slider at 8f. IntToSliderValueSmoothAdapter in silent mode shows "110K/200K". The heard list must still hold only 150000 and 2.345, which proves silent updates don't reach listeners.